When planning fails, the progress page still calls Apply on the failed plan, and the wizard never reaches a clear failed end state. A failed plan should stop the run, mark it as completed and unsuccessful, and move the wizard on, the same way a finished apply does.

Right now Bootstrapper_PlanComplete ignores e.Status. It always sets Bootstrapper.Installing to true and calls Engine.Apply with the parent window handle. That holds even when planning returns a failing HRESULT, and a plan that failed should not be applied. A plan failure should end the same way as a finished apply rather than start an apply or leave the page waiting.

I'll check for a negative status first, since a negative HRESULT means failure. On failure I set Bootstrapper.Completes to true and Succeeded to false, call Next() inside Dispatcher.Invoke because engine callbacks probably arrive off the UI thread, and return. Installing stays false on that path. Any status that is zero or positive goes on to apply exactly as it does now. I'll also update the comments to match. A test should check that a negative status never calls Apply, sets Completes to true and Succeeded to false, and advances the wizard, and that a successful status still calls Apply.